The example application is out of step with the data tables library. It still uses the old read-option and column-type names, so it needs updating to the library's current API. It also treats .udt files as LBF when opening and saving them, so a .udt cannot round-trip through the example in its own format. The example should use the current names, read only the structure when connecting to a PLC, and load and save .udt files as UDT. Users copy this sample, so it has to be correct.

When connecting to a PLC, the example builds its DataTables with DataTablesReadOptions.Structure. The open and save handlers map the ".UDT" extension to FileType.LBF. The cell-formatting switch uses the old FieldType members: BIT, INT, LONG, REAL, DWORD, BCD, HEX, ASCII and TIMER. The library now exposes StructureOnly and StructureAndValues, a FileType.UDT with a load–save–load path, and FieldType members named Boolean, Int16, Int32, Float, UInt32, UInt16, Byte, String and Timer. The .UDT mapping to LBF is a real bug as well as a naming problem. The example would read and write the wrong format, so it is worth fixing on its own.

I'm keeping the connect behaviour as it is: structure only, with the grid filled from that, so StructureOnly is the direct replacement. I'll leave the formatting logic unchanged and only rename the case labels. Boolean still prints "1" or "0". The integer-like types, Float, Byte and String still use ToString. Timer still goes through FormatsConverter.TimerValueToString, and the default branch stays as it is. BCD has no same-named replacement, and my reading is that UInt16 takes its place in the plain-number group. I should check that against the column types the library now defines, in case a type has no case here and falls to the default branch.

The new EditCell form already uses the renamed FieldType, and the other switches in the example still need a look for old names. For testing, the library tests already pin .udt round-tripping and the StructureOnly read. For the example, the build must succeed, and opening a .udt and saving it again should give a file the library reads back as UDT.